In the summary report, the per-specification subtotal does not close when the product changes but the next product happens to have the same specification value. Quantities from two products then get merged into one specification subtotal. Each product's specifications should be totalled separately.

The read loop relies on the ORDER BY and emits a specification subtotal row when the current row's pstandard differs from the previous one, which is held in stemp1. It skips that check on the first row, while stemp2 is still empty. The break looks only at pstandard. So if product A ends with a specification and product B starts with the same specification string, no specification break fires. The sums keep running across the product boundary, and the subtotal row mixes both products.

A specification group is really scoped within a product. I'll make the condition close the group when either pstandard differs from stemp1 or pname differs from stemp2, which appears to hold the previous product name. I'm not adding a separate step for this case. The existing comment already says this check runs before the product check, so the specification subtotal still lands before the product subtotal. The stemp2 != "" guard stays as it is, so the first row is still skipped. I'll update the comment to mention pname.

A test should feed two adjacent products with an identical pstandard value. It should expect a specification subtotal for each product, placed before that product's subtotal, with no sums mixed between them.